The monitor filter dialogs stop resolving their filter column descriptor cleanly. The bare name FilterPerformanceVariable is now ambiguous, or points at the wrong type, once the shell's monitor reusable code is in play. The filtering code in this monitor should build its list of filterable columns from the shell's shared descriptor type, so that the data-filtering dialog keeps working the same way across monitors.

The filter setup walks the grid columns. For each one it adds a FilterPerformanceVariable to prInfoList, built from the title, the field name, and either the LookupViewer's LookupType or the column's DataType. It then copies the list into a typed array for the data-filtering dialog. The type is written unqualified, so it resolves through whatever usings this file has. That is probably ambiguous now, or binds to a different type than the dialog expects. Monitor_QueueByPeriod and Monitor_CallbackGlobal are getting a ShellReusable alias for the shell's Reusable namespace too.

I'll add a ShellReusable alias for jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Reusable and qualify all three uses: both constructions and the array. The other monitors use the same alias name, which keeps them consistent. I'm using an alias rather than a plain namespace using so I don't bring in new conflicts. The Callback monitor also renames its Properties alias to CallbackProperties.

The array element type has to accept every element's type, or CopyTo fails at runtime with an ArrayList. The dialog's parameter type still needs a check. A test should open the filter dialog on this monitor and confirm that both lookup columns and plain columns appear with the right types.